The ping-mean code in the score race core uses single-letter lambda and out-variable names (x, ms, n). These are hard to read next to the surrounding validation logic. As part of a wider readability pass, the names should describe what they hold. Behaviour must stay exactly the same, because readiness and ranking depend on this mean.

Mean takes an id, the member list and the ping rows. It returns null if the member's row is missing, has null Milliseconds or Samples, has a non-finite At, or has an At more than maximumAge away from now in either direction. Otherwise it collects the other members, ordinal-distinct and excluding the id. Every one of them must have a finite, non-negative millisecond value and a sample count of at least 1. The result is 0 when there are no others, and the average otherwise. Ready depends on this for every member. The problem is only naming: the lambdas use x, and the out variables n and ms carry little meaning. I plan to rename the lambda parameters to member and other and rename n to count. ms can stay because it already reads as milliseconds.

This has to be a pure rename. I will not reorder conditions or change the Distinct comparer, and I will keep the 0 result for an empty others list, since a solo member must still count as ready. Other files get the same kind of rename. The existing tests for Mean, Ready and ranking should keep passing unchanged, and a test that pins the null result for a sample count of 0 and for a stale row would confirm nothing shifted.